Cancelling the quality-status update is unreliable. If Cancel is called while the update is still waiting for its workers, the waiting Run never returns, because aborted workers never signal completion. If Cancel comes while Run is still starting workers, it can miss threads that are created afterwards, and those threads keep running. Run and Cancel also use the same thread list from different threads with no coordination. After Cancel, the running update should stop promptly without reporting completion, and no worker started by this run should be left alive.

Today Run starts one background thread per entry in _qualityStatuss and adds each to downloadThreads. It then collects every CompleteEvent and calls WaitHandle.WaitAll with no timeout. When that returns it traces, raises OnComplete with the TotalComplete description, aborts the threads and clears the list. Cancel walks the same downloadThreads list, aborts each thread and clears it. The summary comment already admits that a Run still waiting does not return. An aborted worker never sets its CompleteEvent, so WaitAll blocks forever and the Run thread hangs. There is a second problem. Cancel can run partway through the start loop, clear the list, and then Run adds new threads that nobody aborts. Nothing guards the List against being changed by one thread while the other enumerates it.

My plan is to put a private lock object around every touch of downloadThreads: the start loop, the final abort-and-clear in Run, and the abort-and-clear in Cancel. Cancel also sets a volatile cancelled flag inside that lock. The start loop checks the flag before each new thread and returns if it is set. Because the check and the Add sit under the same lock as Cancel, a thread is either in the list before Cancel enumerates it or is never started. I considered signalling each CompleteEvent from Cancel so WaitAll could finish, but that would make Run go on to fire OnComplete as though the work had succeeded, which is the wrong outcome. Instead I replace the unbounded WaitAll with a loop using a 100 ms timeout that returns at the first timeout after the flag is set. This keeps the "aborted, not completed" meaning the comments describe.

Edge cases matter here. The existing comment says WaitAll takes at most 64 handles, and that limit still applies. A cancel that lands just after WaitAll succeeds still lets Run fire OnComplete, and then the final abort loop finds an empty list, which is harmless. The flag is never reset, so this object cannot be re-run after a cancel. That probably fits how it is used, but whether anything re-runs it still needs a look. The waitHandles array is built from _qualityStatuss rather than from the started threads. An early return from the start loop skips the wait completely, so that mismatch never matters.

Tests should cover three cases. Cancel called during the wait makes Run return without OnComplete firing. Cancel called during startup leaves no live worker threads. A normal run still fires TotalComplete exactly once.